After the player aims a shot whose path hits nothing, the next aim never fires. Release leaves the game stuck in aiming instead of moving to shooting, so the round stalls and no score is gained. Every new aim should fire normally, whatever the previous shot did.

In PlayerManager, the per-shot setup resets laserDist to 0 and laserCol to laserStartCol before looping over numShots. It does not reset noRayHit. Once an aim's path misses everything, noRayHit stays true into the next aim. The release handling probably checks that flag and refuses to fire, so the player stays in aiming even when the new path clearly hits something. The fix is to clear noRayHit together with the other per-aim laser state, right where laserDist and laserCol are reset. Clearing it in the release path instead would spread the reset around. Keeping all per-aim reset in one spot fits the code better.

The test needs to pin down the whole sequence. It starts a game on level s2 and plays a few shots at one point until a shot there hits nothing. It checks that this shot changes no score and that the state stays aiming. It then aims at a point that does hit something, releases, and expects shooting. After the turn finishes, the score should have gone up.